Once the game reaches a location, the local player cannot move. The movement keys, the move joystick and the jump do nothing, and gravity never pulls the player down onto the voxels. The player should be able to walk, turn with the camera, jump and fall in a loaded location, and should stop being driven when the location is left.

Today GameStarter's Update only pumps the thread pool proxy. When a location starts, it initialises the stats module, the object finders, the HUD and online contexts, the combat HUD and the match. Nothing there reads movement input or moves the local player's model. I'll keep a movement controller as a field of type PersonInputController. I'll build it at location start as a FirstPersonInputController from MyPlayerModel's visual transform as the legs and PlayerCameraManager's transform as the eyes. That puts it after InitContexts, so the shared models it looks up in its constructor should already exist. Update ticks it with a null-conditional call, so frames before a location loads, or after one is left, are harmless. Where the current location is disposed, I clear the field before DisposeCurrent, so it never touches a disposed player or voxel engine during relocation. The controller itself returns early while the voxel engine is not spawned or the player is dead.

Tests should pin down that held keys move the player about the expected distance and that a drag in the rotate zone turns it. They should also check that a jump lifts it and it lands back on the voxel height, that a falling player settles on the ground, that a one-voxel step is climbed, and that a wall stops it.